The game's test suites copy the same driving code over and over. Several test classes have their own way to seed a player who has cleared level 1 and to open the endless shop. They look up UI labels and visibility by hand with long FindPath/GetComponent chains and hard-code the reward window and message box paths. A few run tests are near duplicates that each boot the game for one extra check. I want that shared driving code in one place and the overlapping run tests merged. I also want the endless shop's bless purchase to pin down its diamond cost and the label it shows. The point is that UI path changes get fixed once and the suite stays readable and quick.

The run tests seed a returning player past level 1 in their own way today. OpenEndlessShop resets the engine, writes the two dungeon PlayerPrefs strings, saves, launches the returning player, then clicks the BTN-WuJingStart path and waits a second. The daily tests carry a copy of the same seeding, and a result test that relaunches also clicks the shop button by hand. Label reads are spelled out each time as Engine.FindPath(...).GetComponent<UILabel>().text, and visibility as FindPath(...).activeInHierarchy. The RewardWindow and MessageBox paths are written out in full at every use.

The Play helper is becoming the shared driver. It now offers LaunchPastLevelOne, OpenEndlessShop, Text, Shown, and the Reward and Box path constants. So I'll replace the local seeding with Play.LaunchPastLevelOne followed by Play.OpenEndlessShop. Reads go through Play.Text and Play.Shown, and reward and message-box clicks use Play.Reward and Play.Box. I'll keep the uses in this file qualified with Play. to match the rest of it.

There are two kinds of duplication here. The Bless/God/Propeller/Stealth/Zoom/shield test repeats one five-step block five times. Each block records hp, places obstacle 23001 a given distance ahead, waits, asserts numKnocks stays at 1, and asserts hp fell by at most 1. I'll fold that into a local PassUnharmed(dz, seconds) that reads hp itself from Player.Instance.playerInfo. That removes the reliance on the shared local hp variable. The shield case has one difference: hasShield must be false after the pass. That assertion stays outside the helper, right after the call.

The other duplication is in the tests. TimedOutCountdownIsNoPerfectStart and RunGrowsDistanceAndScore... both start an identical run. The first only checks the first two facts, so I'll merge them into one test. ReviveRefillsFuelWithoutRaisingItsMaximum repeats the automatic-revive flow of ReviveBuffGivesOneAutomaticRevive, using role 10002 in suit 2. I'll fold it in. The revive test will start from the shop with that role and suit, assert hpMax equals the level's life plus 10, and keep the existing revive checks. After the revive it will also assert hpMax is unchanged and that hp is within hpMax − 1 and hpMax.

A merged test has one cost: a failure in its early part hides its later checks. That's acceptable because each of these merged tests walks one scenario. The change of role does not weaken the revive test. RunUntilDead and the God and same-spot checks don't depend on which role runs, though the spot check's z range is worth a glance.

I'll also tighten the start-shop test. Before the bless is bought, the lb_bless label should not be shown. After the buy, the diamond count should be 0 and lb_bless should show ConfigBuffDataMgr.Get(bless).desc. That pins the 10-diamond price and the label text, not just the buff id. This relies on the fresh player holding exactly the diamonds the bless costs, which the test's own comment suggests but I should confirm. The helpers also have to exist in Play before these tests compile.